Two level behaviours need fixing, and the level tests should pin them down. In Level4, once the camera passes BG4, the background keeps jumping and resetting on every frame. A Lion the player has just tapped pops straight back up and its collider comes back on. It should wrap once and then leave a tapped Lion down. In Level2, the stored "score1" value should stay at 80 while the on-screen score climbs to 30 and 50, instead of being overwritten by the running score.

In Level4's Update, the only condition for the wrap is that tk2dCamera0 is past BG4. While that holds, every frame moves BG and BG2 57.38 units past their stored positions and rescales BG's first 50 children. Inside that loop it also turns Boxcollider2 back on and sets the Lion's scale to 1. So a LionBtnAction that hides the Lion is undone on the next frame. The Level4 fix adds a second condition: BG must still be behind BG4. Because the jump itself puts BG ahead, the wrap fires once. I'd rather do that than add a separate flag, since it re-arms by itself once BG4 is ahead of BG again.

The Lion test needs the camera past BG4 again but not past the BG that jumped ahead, so I place tk2dCamera0 at 80. Then I send LionBtnAction and run 2 seconds. The test should check that BG sits at 114.76, which is one wrap and not several. It should also check that the Lion's x scale stays 0, Boxcollider2's BoxCollider2D stays disabled, and KillingParticles4 is still playing.

For Level2 the tests now expect PlayerPrefs "score1" to read 80. Scorenumber shows "80" at 10 seconds, then "30" after 15 more and "50" after another 15, and "score1" is still 80 at the end. In the 45-second test, Scorenumber reads "50" while "score1" is 80 and "level2Unlock" is still 40. I'll check how Level2 writes "score1" so that the running score stops overwriting it.